Controls that the form designer deliberately leaves disabled are switched on whenever a record is being added or changed. They should stay disabled in every mode. Only controls that start out enabled, other than the toolbar, should be switched between browsing and editing states.

Right now FillControlCenterArray clears aControlCenter and then takes every control in Controls except bindingNavigator. SetControls then enables or disables the whole set according to the mode. Because the designer's own Enabled setting is never looked at, a field meant to stay read-only is switched on during add or change, and that is the bug.

The fix is to add a control only when ctrl.Enabled is true at fill time. It matters when this runs. If the fill happens again after SetControls has turned everything off for browsing, every control would read as disabled. Clearing and refilling would then leave the set empty. So I stop clearing the list and skip controls it already holds, which keeps the set from the first fill. The catch is that this only works if the first call happens while the designer states still hold, before any SetControls. I still need to check where the method is called, probably from OnLoad. A test should confirm that a designer-disabled control stays disabled while adding, that normal controls toggle, and that a second fill neither drops nor duplicates entries.